When an enemy takes damage, the floating damage number shows the previous hit's amount instead of the current one. This happens for both normal and critical hits. Each popup should display the damage that hit actually dealt, so players can trust what they see.

In the damage handler, both branches spawn the popup first, with Instantiate of critParent or dmgParent at dmgSpawnPosition. Only after that do they write amount.ToString() into the TextMesh on critText or dmgTxt. Those text objects are probably the referenced prefab's own text, not the clone's. The clone copies whatever text the source held at the moment of instantiation, so every popup carries the amount from the hit before it. The very first hit shows the prefab's default text. The crit branch behaves the same way, and it still clears PlayerShooting.crit before doing anything else.

An alternative is to take the returned clone and set the TextMesh on its child. That depends on the clone's hierarchy, which still needs a look. The smallest fix is to write the text first and then instantiate in both branches, so each clone is made from an up-to-date source. The rest of the handler, such as positioning hitParticles at hitPoint, is untouched.

A test should hit an enemy twice with different amounts and check that each spawned popup's TextMesh reads its own hit's amount. It should do this once for the normal path and once for the crit path, and also confirm that only one hit counts as a crit.